The item code no longer agrees with itself about enum member names. Different places spell the same item box type, item category and weapon type differently (box types appear as Weapon, WEAPON, E_WEAPON and ITEMBOX_WEAPON in different files), so the project does not build against the current SolteRex enums.

This item source class should compile again using the current names. Its behaviour must not change: two-handed placement (bows and crossbows on the left), the weapon, armor, accessory, material and pickup classifications, gender-specific models, and which inventory box an item is sorted into.

The class maps item data onto several SolteRex enums. It pairs a one-handed weapon type with its dual-wield variant. It decides whether a two-handed weapon sits on the left, which is true only for Bow and Crossbow, or on the right. It classifies items by comparing Category against single values or against ranges of e_ItemCategory. It also picks an e_ItemBoxType, checking armor first, then weapon, accessory and material, and falling back to Spice. All of this still uses member names like WEAPON_TWOHANDED, SHIELD, BOW, CROSSBOW, NECKLACE, MATERIAL_EVOLUTION, MONEY and the unprefixed Armor/Weapon box types. The enums now use different spellings for those members, so these references no longer resolve.

The cause is naming drift, not a logic error. The surrounding code shows the same problem. One switch uses E_WEAPON, another uses ITEMBOX_WEAPON, the catalog uses WEAPON, and the inventory window uses Weapon, all for one concept. I want every caller on one spelling: BagWeapon, BagArmor, BagAccessory, BagMaterial and BagGem for box types, TwoHandWeapon, OneHandWeapon and Shield for categories, and Sword, Bow and Crossbow for weapon types. Here that means swapping each stale member for its current name. Names that still resolve stay as they are: HEADPIECE, EARRING, MATERIAL_FUSION, GEM, GEM_COMPOSITE, CONSUMABLE, IMPORTANT, TICKET, SHORT, the _x2 variants and Spice.

Another option would be to add the old spellings back to the enums as obsolete aliases. I reject that. An alias has the same underlying value as the member it copies, and C# rejects two case labels with the same value in one switch. Any switch that names both spellings, during a half-finished migration, would break. Aliases would also keep the naming mix alive. Renaming at the call sites is mechanical and leaves only one spelling.

The risky part is the range checks. The doc comment warns that IsArmor, IsAccessory, IsMaterial, IsUsedInInventory and IsUsedWhenPickedUp depend on the declaration order of e_ItemCategory. A rename does not move anything, but I am replacing endpoints: Shield as the upper bound of armor, Necklace for accessories, EvoFusionMaterial as the lower bound of materials, and Money as the lower bound of pickups. I need to check the enum declaration to confirm each new name sits where the old one did. EvoFusionMaterial deserves the closest look, because its name suggests it may cover more than the old evolution-only member. If it falls outside the MATERIAL_FUSION bound, or sits somewhere else in the order, IsMaterial would change silently while still compiling. UsesDifferentModelByGender depends on Shield being the last armor entry and still being excluded from gender models.

Other files need the same treatment: the string mapper for box and equip types, the catalog tabs, the two GetItems/SetItems-style switches, and the inventory auto-select branches. They all have to move to the Bag* names so that this class and its callers agree. I also need to search for any remaining uses of the old spellings before the project will build.

Tests should pin down the behaviour, not the names. A bow and a crossbow should be two-handed on the left, and any other two-handed weapon on the right. A shield should count as armor but not use different models by gender. A necklace should count as an accessory. Both the first and last material categories should count as materials. Money should count as used when picked up. The box type should be BagArmor, BagWeapon, BagAccessory or BagMaterial as appropriate, with Spice for everything else. A sword should still map to SWORD_x2.